The UI event handlers are full of casts that do nothing: NumericEdit and Switch controls are cast to Control before reading Tag or DataBindings, arrays are cast to object[], and literals are cast to int. They are noise that hides what the handlers do. Remove them without changing behaviour.

In HandleEventOSAtTimeOnAfterChangeValue the sender is already cast to a NumericEdit. The code then casts it again to System.Windows.Forms.Control, once to read Tag and once to get DataBindings["Value"] for WriteValue. NumericEdit derives from Control, so Tag and DataBindings are inherited and the extra cast adds nothing. The same pattern runs through the switch handlers and the schedule handlers. The Rows.Add((object[]) rowTable) calls and the txBuffer.Add((int)0) calls fit it too: 0 is already an int, and rowTable is probably already an object[].

I am only dropping the casts, not restructuring the handlers. A helper or a shared base handler would touch far more code than this cleanup calls for. One thing to check is that no member is hidden by a `new` modifier, because then calling through the derived type would resolve differently. The Switch.Value versus Boolean.Value case in the other handlers needs the same check. The int literal still boxes as Int32, so the buffer layout stays the same. I will build, then confirm that editing a value still reaches the dataset and the grid cell.